After a transfer to a guidance target group, the target-students grid does not always show what was just written. On the first transfer the grid is enabled without being refreshed, so users see stale or empty rows until they pick a group again. The grid should always show the transferred students immediately.

Right now, at the end of the transfer handler, the code calls LoadGuidanceTargetStudents with the values of lq and V11WA7PY99 only when CbeC344uaR is already enabled. After that it sets Enabled to true either way. On the first transfer the grid starts disabled, so it turns on showing whatever it held before, or nothing. The user has to choose the group again to see the students just written. The guard ties the reload to the grid's earlier enabled state, and that has nothing to do with whether the target data changed.

The simplest fix is to drop the guard and always reload before enabling. A different event that repopulates the grid later would still leave a stale view in between. The cursor restore stays as it is. The error branch that shows the message box also falls through to this reload, and that seems fine because it just shows the current state. A test should run a first transfer with the grid disabled and check that it comes back enabled and filled with the target group's students.